The MySQL database provider is out of step with the reworked database layer. The shared base classes and the command and driver types have been renamed and retyped. The provider still inherits the old base, asks for its connection through the old accessor, and builds its settings with the old settings type, so it no longer fits the hierarchy. Bring the provider onto the current base and driver types, so that script execution and field listing work through the same driver as the other operations. Script execution and field listing must behave exactly as they do today.

Today the provider derives from DatabaseBase and gets its connection from _SafeConnection. Script execution wraps that connection in a ScriptExecutionOperation and runs it through DatabaseSession.Execute. Field listing calls DatabaseSession.Query with "show full fields from" plus the table name. The shared definition class now holds its connection manager as a DatabaseDriver and exposes it through the protected GetDriver. Its own paths, such as _TBL_Open, already pass a DatabaseDriver to TryInvoke and call LoadTable on it. The provider is the piece still written against the old names, so it has to follow.

The fix is to inherit DatabaseDefinition and use GetDriver in both overrides. The TryInvoke type arguments change from DatabaseSession to DatabaseDriver. Field listing calls LoadTable, the same call _TBL_Open already uses. Script execution builds a ScriptCommand and hands it to ExecuteOperation. ScriptCommand probably follows the DeferredValue pattern that TableCommand and TransactionController now use, but I still need to check that its constructor takes the driver and text, and that ExecuteOperation returns the Integer the lambda expects. The constructor helper NoNullConnectionString now returns a MySqlProvider instead of MySqlConnectionSettings. I should confirm that the DatabaseDefinition constructor accepts that type.

The guards stay as they are. A missing driver returns 0 from _DB_ScriptExecute and Nothing from _TBL_FieldList. A failed TryInvoke gives 0 or Nothing the same way. A port or timeout at or below zero still falls back to 3306 and 3 seconds. Because the cs parameter is passed ByRef into New, I leave that signature alone so callers see no change. I don't want to add a wrapper that keeps the old names alive, because the rest of the layer has already moved off them.

A test should check four things. A script execution returns the driver's count on success and 0 when the driver is Nothing. A field list on a table with no rows returns an empty array rather than Nothing. A bad table name returns Nothing. A connection built with port 0 and timeout 0 ends up with 3306 and 3.